On Mono, the NumericUpDown fields hosted in the toolbar come up too narrow to show their numbers, so values like template position and scale cannot be read. Hosted controls should keep at least the size they were created with, so the fields stay usable on Mono.

Right now Host wraps any control in a ToolStripControlHost and only sets a margin of 1, 0, 4, 0. It relies on the strip to respect the size the control was built with. Under Mono the host lays the control out at its preferred size instead. For a NumericUpDown that preferred size leaves no room for the text. The control's own Size is set before it reaches Host, so I can use that as a floor by setting MinimumSize to the current Size just before wrapping it. I could set AutoSize or a fixed size on the host. Pinning the minimum on the control covers every caller of Host in one place, and it doesn't need per-platform checks.

Edge case: a control passed in without a meaningful size gets that size as its minimum. That is harmless, but callers have to size controls before hosting them, and the places that call Host probably need a look to confirm they do. The margin stays the same. Growing larger is still allowed. A test could host a sized NumericUpDown and check that its width never drops below the given width after layout.